The code that sets the TIPS label colour (blue when the download thread starts, red otherwise) clutters each colour value with explicit byte casts. I'd like these colour constructions simplified for readability, with the same colours shown as today.

Right now, when the branch that starts the background `startManyDRupimgX` thread runs, the code builds a `SolidColorBrush` from `Color.FromRgb((byte)0, (byte)0, (byte)255)`. The else branch builds one from `(byte)255, (byte)0, (byte)0`. Either brush becomes `TIPS.Foreground`. The casts are unnecessary. The arguments are integer constants inside the byte range, and C# converts such constants to `byte` implicitly. So I can drop the casts and keep the plain literals, and the compiled colours stay identical.

I could swap in `Colors.Blue` and `Colors.Red` instead. They probably have the same RGB values, but the explicit numbers make the exact colour visible and keep this edit purely cosmetic. So I'm keeping `FromRgb` and the brush creation as they are.

The one edge case is the implicit conversion itself. It only works for constants. If someone later passes computed `int` values, they will need casts again.

A check only needs to confirm that the label is still pure blue when the thread starts and pure red in the else branch.